The pause menu test fixture wires up a UI_Menu entirely inline: its buttons, the closed menu area, the exit mask, and the hidden confirm dialog with the {{action}} placeholder. The HUD tests now need the same pause menu as part of a level's HUD canvas. The setup should be shared so that both test classes build an identical menu without duplicating the wiring.

Today PauseMenuTests builds the menu by hand. It adds UI_Menu to the root and fills every public Button field by reflection through SettingsRig.Button. It then creates the "Area" object with a CanvasGroup and leaves it inactive, adds an ExitMask object, and adds an ExitPanel that carries a CanvasGroup and a UI_SetSelected targeting exitNoButton, also left inactive. Last it sets confirmContent to a Text holding "确定要{{action}}吗？". The HUD fixture wants hud.uiMenu built the same way under its own child object. Copying this block would let the two drift apart, so I'm moving it into a SettingsRig helper that takes the root and returns the menu. That matches how the other rig helpers already work.

One ordering detail matters. UI_SetSelected's target needs exitNoButton, so the reflection pass over the buttons must run first. I can simplify the area a little by adding the CanvasGroup through Add and taking its gameObject. ExitMask can come through Add<RectTransform> instead of a bare GameObject. This probably makes no difference to the tests, but it is worth checking. The existing pause menu tests should pass unchanged, which confirms the helper builds the same menu as before.